The media explorer shows duplicate tiles. In the All tab, the shuffled list can show the featured item twice while another item never appears. Going back to the Comics tab after visiting another tab adds the comics a second time, because the old tiles stay. Separately, when several entries compete by priority, the pick is not always the real lowest value, and entries that share that value can be dropped. Each tab should show every item once, and the priority pick should be correct.

Three faults sit in this class. FilterMediaData runs first for every tab and clears m_VideosScroller and m_CharactersScroller, but not m_ComicsScroller. So each visit to the comics tab stacks new tiles on the old ones. The fix is one more Clear call next to the others. In the feed routine, the first filtered item goes to FeedFeaturedMediaData before the list is shuffled. The loop then starts at index 1, so after a shuffle the featured item can come back in the rest while whatever lands at index 0 is skipped. I would rather keep the shuffle and the featured choice as they are. I'll hold a reference to the featured item, shuffle, then Remove it and Insert it at 0, so the loop from 1 covers exactly the others. Reference equality on the dictionary works for Remove here because it is the same object.

In the priority selection, orderedItems is built but never used. highestPriority is just validItems[0]["priority"], and RemoveAll compares boxed objects with !=, which compares references. So entries with equal values can be removed wrongly. The cast (int) on a boxed value would also throw if the parser gives a double or long. I'll order with Convert.ToDouble, take the first item's value as a double, and filter numerically. An empty validItems already returns null earlier, so First() is safe.

The test should check that the All tab shows no duplicate titles, using Distinct equal to Shown. It should also check that going back to Comics after the Bios tab shows the COMICS set exactly once, not twice.